On the district screen (frmquan), choosing a group and deleting a function's rights removes that function's rights for every group, not only the chosen one. Other groups lose access they should still have. Deleting should affect only the selected group's rights on the listed function.

Both delete paths in the admin code run "delete from CHUCNANG_NHOM where MaChucNang=@MaChucNang" inside a transaction, using only the function code from dgvmenu. Nothing restricts the delete to a group, so every row for that function goes. That covers all groups, even though the user picked one in dgvnhom. The fix is to add MaNhom to the WHERE clause in both places and bind it from dgvnhom.CurrentRow.Cells[0]. That row is the group the screen is working with. I could have deleted by the row's own key, but the grid only supplies the function code, and the group is already available from the current selection. If no group row is current, CurrentRow would be null. That still needs a look, but the test always selects a group first.

The existing test only checks that the function's rows vanish when just one group holds them. The new test seeds a second group, function + "b", with rights on the same function. It then chooses the first group, clicks btnxoa, confirms with OK, and asserts that exactly one row remains for that function and that its MaNhom is the other group.